The handler for the weekly investment rebate receive message refers to a message class whose name carries a stray "jjdg_ww" fragment. That name no longer matches the generated message classes and enum original names. The handler should use the consistent class name so it builds and parses this message.

SRebateHallWeekInvestReceiveHandler keeps a `_msg` field typed as obretix_wwjjdg_wwS_REBATE_HALL_WEEK_INVEST_RECEIVE. In buildMessage it constructs that type and merges the CodedInputStream into it. Across the message definitions, the same "jjdg_ww" fragment is being stripped from names: enum OriginalName strings such as obretix_wwjjdg_wwS_MONSTER_DEAD_TIME become obretix_wwS_MONSTER_DEAD_TIME, and S_SYNjjdg_wwC_RELEASE_SKILL becomes S_SYNC_RELEASE_SKILL. So the generated class this handler needs is probably becoming obretix_wwS_REBATE_HALL_WEEK_INVEST_RECEIVE. The handler has to follow that rename, or it references a type that will no longer exist.

Both the field declaration and the construction in buildMessage must use the new name. Keeping an alias for the old name isn't worthwhile, since nothing else should depend on the broken spelling. Other handlers and any code that reads `_msg` probably need the same sweep, which I still need to check. The main test is that the project compiles and that a received payload for this message still parses through MergeFrom.